When a new level loads while the previous fade-out is still running, that fade-out keeps going and can fight the fade-in on the scene fading animator. Starting a new scene load should end any fade-out still in progress, so transitions look right when loads overlap.

At the start of FadeInAnimation, the code calls StopCoroutine(FadeOutAnimation()). That builds a fresh enumerator, not the one Unity is already running, so it stops nothing. The fade-out started at the end of a previous FadeInAnimation carries on into the next load and probably drives SceneFadingAnimator against the new fade-in. The same mistake turns up elsewhere in the project with StopCoroutine given new enumerators, and the fix there is to keep the Coroutine handle or call StopAllCoroutines.

I'll store the result of StartCoroutine(FadeOutAnimation()) in a field and stop that handle, with a null check for the first load, when no fade-out has run yet. StopAllCoroutines would be too broad, because FadeInAnimation itself may be running as a coroutine on this component. The trailing StopCoroutine(FadeInAnimation(...)) has the same flaw but is harmless, since the method ends right after it, so I'm leaving it alone. A test should start a second load while a fade-out is in progress and check that the first fade-out no longer touches the animator.